When a player returns to the world map from a dungeon, the preloader / loading screen stays up until something explicitly hides it, so tests have to dismiss it by hand after building the map. The loading screen should close on its own once the world map has finished loading, so the map, and any unlock animation queued behind it, becomes usable without a manual step.

Right now the world map tests call WorldMapScene.Create() and then LoadingScreen.SetVisible(false) to get rid of the preloader. The unlock test also asserts that the input blocker is inactive until that call, and then runs two frames. That pins a behaviour where the map waits indefinitely for an outside caller to drop the loading screen. Real flows probably have no such caller in a predictable place. The map itself should close the PRELOADER dialog once it is loaded. I'd rather do that in the map's load path than add another manual hide somewhere in the dungeon exit code, because the map knows when it is ready.

Once that is in place, the manual SetVisible(false) calls and the Common.UI import become dead weight in this test file. The entry test's claim that the PRELOADER is open right after entering the crypt also moves: the check belongs in the unlock test, where it can show the dialog is open before Create() and closed after it, with the input blocker active immediately. The dungeon-exit helper probably only needs a single Engine.Frame() now. A test should pin down the open-before, closed-after transition through hub.DialogManager.IsDialogOpen.